The shared test helper that opens the app on the map takes shortcuts a real user never could: after Sign In it forces a cache reset through the mediator and jumps straight to the map. The Permissions page, where a user picks a division and areas and presses Set, is never visited, so tests pass even if that part of sign-in breaks. I want the helper to reach the map exactly as a user does. Server data a test prepares should be in place before sign-in, so the app's own loading picks it up.

Today `OnTheMapAsync` starts the app and presses Sign In. It then waits for `Initialize` and sends `ResetCache.Request` through `IMediator` to fill the cache, runs the caller's `before` hook, and calls `Navigate(PageDirectory.Map)`. Two things in that path are not how the app is used. The cache fill is triggered by hand, and navigation is forced past whatever `Initialize` would do next. The settings tests now expect the stack to read LoginPage, Initialize, PermissionsPage after a re-login, so sign-in probably stops on the Permissions page. A helper that leaps over it tests a flow that doesn't exist.

I'll reorder things. `before` runs first, because it describes what the server holds before the user arrives. Then Sign In, then the Permissions page, then the wait for `MapPage` and `IsInitialized` as now. Since the app's own sign-in path is meant to load the data, the manual `ResetCache` call and the forced navigation go away, along with the MediatR and Cache usings. One alternative is to drive `PermissionsPageViewModel` commands directly. I would rather flip the switches in `DivisionList` and `AreaFilter` and press the named buttons (`SetDivisionsButton`, `SetAreasButton`), because that exercises the bindings too. Several tests will need to land on the map after a fresh sign-in, so this belongs in a public helper on `FieldApp`.

The page has branches. The view model loads asynchronously, so I first wait until either `ShowAreas` or `ShowDivisions` is true. When divisions are asked for, I toggle the first division switch, press Set, and wait for areas to show. For areas, a user who already has areas keeps them, and only when none is selected do I toggle the first switch. Pressing Set then has something to submit. Taking the first switch assumes the visual tree lists it first, which is good enough for the seeded data.

Toggling should look like a finger. So I set `ISwitch.IsOn` to the opposite of `IsToggled` on the main thread rather than assigning `IsToggled`. The entry-page tests already carry a private `Toggle` that does exactly this, so I move it onto `FieldApp` and remove their copy. Walking descendants with `GetVisualTreeDescendants` also has to happen on the main thread. I'll add a small helper for that too. Callers whose `before` hook assumed an already signed-in app need a look, since the hook now runs earlier.

The tests should pin down that the helper still ends on `MapPage` with `IsInitialized` true. The technician's settings page should list "North Ridge" and "Lakeside" as selected areas, which shows existing areas were kept rather than overwritten. The offline flow should sign in, set permissions, back up the cache, log out through the confirmation popup, and restore the map while offline.